The browser JS-event extension methods FireJSEventByParameters, FireJSEvent and FireJSEventByClass name their event instance with an abbreviated local, "evnt", which reads like a typo. The names should read clearly and match the tidier style going into the sibling extension files. Behaviour must stay exactly the same.

Each of the three generic extension methods on Browser creates a TJSEvent through the new() constraint. It formats one of that instance's templates (ByParameters, ById or ByClass) with the caller's argument and passes the result to browser.Eval. The local holding the instance is called "evnt", presumably to avoid the reserved word "event". That is awkward to read. I'll rename it to "jsEvent", which matches the type parameter and the IJSEvent interface. I'm not introducing a shared helper, because each method is only two lines and the template property differs between them.

This is a rename and nothing more. The Eval call, the format arguments and the generic constraints stay the same, so no caller changes. The sibling files get similar readability cleanups: redundant parentheses and an "== true" comparison go. A test would only need to confirm that each method still evaluates the formatted template string on the browser.